Date-typed constant values are not getting the UTC date conversion when they are saved. The insert and update paths only convert when a constant's data type is DateTime, so date constants reach the database as given rather than as midday-UTC text. Date constants and their values should be stored in the same converted format that the read path expects, so they do not shift or become inconsistent between saves.

Right now the insert and update command builders for constant values check whether entity.Constant is non-null and whether its DataType is Common.BusinessEntities.DataType.DateTime. Only then do they pass @p_ConstantValue through ConvertDateTimeZoneAndFormat(entity.Value, false) as a string. The variable-value data access class makes the same check, and the constant data access class checks the entity's own DataType against DateTime. Date constants are meant to take this path, so comparing against DateTime looks like the wrong enum member: the conversion should key off DataType.Date. I'm switching both branches here to DataType.Date rather than adding a second case, so that every place that converts dates keys off the same value.

The sibling code has to move together: the variable-value insert and update, and the constant MinRange/MaxRange handling plus CreateEntity's read-back. That keeps write and read symmetric, because a mismatch shifts values by the UTC offset on each save. One edge case stays: when Constant isn't loaded, the value is still stored raw. Rows already saved unconverted probably need a look. A test should insert and update a Date constant value, confirm the stored text is the converted format, and confirm it reads back unchanged.